The generated ProcedureProfile controllers open with long lists of using directives for namespaces they never use, such as the Breadcrumb view elements, the Grid service contracts and other Marketplace modules' model namespaces. That adds compile noise and ambiguity risk, and it couples this module to unrelated ones. Trim each file's imports down to what it actually references, with no change in behavior.

This generated controller file imports a number of namespaces it does not appear to reference. These are Fenlalio.CommonLibrary.MvcLib.ViewElements.Breadcrumb, Fenlalio.CommonLibrary.Services.Contracts.Grid, and the model namespaces of unrelated Marketplace modules: ExternalProfile, BusinessItemsLibrary, Community, ReferenceData, DocumentManager, BusinessObjects, EStore and Portal. The likely cause is a generator template that emits one shared import block for every module. As a result, each ProcedureProfile controller drags in dependencies on modules it has nothing to do with, and type-name collisions between those modules become possible. I plan to strip only the unused directives. I will keep the ViewElements, Grid view-element, Elements, Triggers, Localization and ProcedureProfile model imports.

The sibling files get the same cleanup. One of them now refers to BusinessLineManagementControllerBase by its short name and to ProcedureProfileCatalogStateDataContractValueNode. That means the remaining imports have to resolve that short name without ambiguity, and I still need to check this against the full file. The risk is that removing a namespace also removes an extension method or an attribute that this file relies on implicitly. A clean build of the project is the real test, along with a check that the ProcedureProfile screens still render and behave the same.